The bot network handlers read correct values but give them misleading names. The 5-bit field is called a target id, the 12-bit field a bot rotation, the 4-bit field a turret recenter value and the 10-bit field a shot timer, none of which describes what the fields hold. Anyone reading or extending the bot message format can misread it. The names should say what each field is, with no change to the wire format or behaviour.

When a single bot is engaged, the handler reads a 5-bit value into `targetId` and passes it to `EnemyController.Engage` along with the sender id. The bulk state handler reads, for each bot, a 12-bit, a 5-bit, a 4-bit and a 10-bit value. It turns the 4-bit one into a timer: 10 minus the value, set to 0.5 s if the result is negative. It then calls `UpdateState` with the 5-bit value first, the 12-bit value second, the timer third and the 10-bit value last. From how these values are used they are probably a weapon id, the engaged client's id, the seconds spent engaged and hit points. The current names (`botRotation`, `engagedTargetId`, `nextTurretRecenter`, `shotTimer`) hide that, and the derived timer is really a time remaining.

I am only renaming locals: `weaponId`, `engagedClientId`, `engagedSeconds`, `timeRemaining` and `hp`. The read order, the bit widths, the clamp and the comment all stay the same. Each argument goes into the same `UpdateState` position as before, even though the call reads differently because the names moved. I still need to check that `UpdateState`'s parameter names in `EnemyController` mean the same things, so the call site and the callee agree. Nothing else should need to change. A test should confirm that a packed message still decodes to the same values in the same argument positions, and that an `engagedSeconds` above 10 still gives 0.5.